The list-to-DataTable extension `ToDataTable<T>` uses names like `t` and `t1` for the reflected type and the loop item. These are hard to tell apart and say nothing about their purpose. Give them descriptive names so the method reads clearly, with no change in behaviour.

`ToDataTable<T>` reflects over `T` with `TypeDescriptor.GetProperties` and names the table after the type. It adds one column per property, then fills a reused `model` buffer for each element and calls `Rows.Add`. The type lives in `t` and the loop element in `t1`. The two names look almost identical but mean quite different things, which makes `properties[i].GetValue(t1)` easy to misread. Renaming them to `type` and `item` fixes this, and `type` still works as a local name in C#. The same kind of cleanup is happening in the enum helper, where `Arr` and `j` become `values` and `nextIndex`, so the two files stay consistent.

This is a rename only. Column order, value order, buffer reuse and the empty-list case all stay as they are, so the existing comments remain accurate. A test should check that the table name, the columns and the row values, including for an empty list, come out the same as before.